The PV reporting service and several controllers still call the shared helpers AppUtil and UtilSettings by their bare names. Those bare names probably no longer resolve to the intended helpers, so these files fail to build. Every call site should reach the helpers through Constants, the same way the code already reaches Constants.CONSTNUM. Phone, fax, zip and country formatting, select-list building, query-string reads and settings lookups must behave exactly as before. This matters because the project cannot build until every call site is consistent.

In the PV reporting service, the customer data is copied into the reporting models through bare AppUtil calls. A business phone or fax is passed through AppUtil.convertPhoneNo only when its trimmed length equals Constants.CONSTNUM.NUM_10, and the phone extension is copied only in that same branch. For the first matching address, the zip goes through AppUtil.convertZipCode only when model.IsViewMode is set, and edit mode keeps the raw zip. The country comes from AppUtil.getCountryCode on the jurisdiction. In the second method, which fills reportingModel, the zip is always the raw value.

The helpers are probably now meant to be reached through Constants, so the bare AppUtil and UtilSettings references no longer bind where they should. The fix is to make every reference name the class that actually holds these helpers. I should still check which Constants the unqualified name resolves to in each file. Utility.Standard.Util.Constants is written out in full in one controller, so there may be more than one type with that name, and the one in scope must expose AppUtil and UtilSettings.

I could add a using alias per file, or use a using static directive, and leave the call sites alone. I prefer writing Constants.AppUtil and Constants.UtilSettings at each call site. The same files already write Constants.CONSTNUM.NUM_10 right beside these calls, so the explicit prefix matches the style around them. It also avoids quietly picking up some other AppUtil if one is still in scope. An alias would hide which class is meant, and a blanket using static could bring in overloads that conflict.

The edit is purely a qualification, and that defines its edge cases: no argument, condition or branch may change. The length check against NUM_10, the empty-extension check, the IsViewMode conditional on the zip, and the break after the first matching address all have to stay exactly as they are. In the controllers there are order-sensitive spots that need the same care. The MaxGrossWeight "O" swap must stay after colourGridLabelforDiffWeight. The Convert.ToInt32 on the old transaction id and on CLIENT_SIDE_MAX_RECORDS must keep its current behaviour, and the paging arithmetic that divides iDisplayStart by BlockSize must stay the same.

Other files need the same treatment. The weight group controllers use AppUtil.getSelectListItemsWithCode, getQueryStringValue, getCountryCode, extractErrors, extractOverridableErrors and extractMessagesNonOverridable. They also use UtilSettings.ApplicationMessages, AllowedSuppCancel4LargeVehicles and BaseJuris. The fleet controller uses UtilSettings.BlockSize and CLIENT_SIDE_MAX_RECORDS and calls convertZipCode on its addresses, and the vehicle details code calls convertZipCode as well. After that, I should search the whole project for any bare AppUtil or UtilSettings left over, so the build comes up clean rather than fixing one file at a time.

A clean compile is the first check. Beyond that, a test of the reporting service should confirm several things:
- A 10-character phone and fax come back formatted by convertPhoneNo.
- A phone of any other length leaves PhoneNo and PhoneExt untouched.
- In view mode the zip is formatted for the jurisdiction, and in edit mode it stays raw.
- Country is filled from the jurisdiction.

For the controllers, a quick check that the settings-driven values still come through unchanged, such as page size and the allowed-cancel function list, would confirm the lookups still hit the same source.